The shrine's proximity checks are hard to read because of redundant wrapping. Every condition, whether it looks at player distances, whether the fire particle systems are playing, or whether the fire lights are active, is a comparison that is already a bool. Each one is still passed through `Convert.ToBoolean(...)` and then compared with `== true`. This adds a needless call on every frame in `Update`-style code and makes the boss-summon conditions hard to follow. I want these conditions to read as plain boolean expressions, with exactly the same runtime behaviour as today.

Today the shrine computes `player1Distance`, `player2Distance` and `player3Distance` as integer distances to `trans.position`. It then branches on several conditions. One is whether any player is within `fxDistance`, which turns on `fire` and drives the forcefield. Another is whether any player is within `bossDistance` at night before `nightLength - nightDelay`, which sets `summonBoss`. The rest check the state of `fireFlames` and `fireLight` entries before playing, stopping or toggling them. Each of these conditions is a bool expression handed to `Convert.ToBoolean` and compared with `true`. `Convert.ToBoolean(bool)` returns its argument unchanged, so the wrapping is pure noise, plus a method call in a per-frame path.

The fix is to unwrap every one of these so the comparison stands on its own. Most cases are trivial, for example `fireFlames[0].isPlaying == false` or `fireLight[8].activeSelf == true`. Two conditions need more care because they mix `&&` and `||`.

The first is the summon condition: `(Convert.ToBoolean(a || b || c)) == true && time == "night" && timer < ...`. The `||` group has to stay parenthesised, because `&&` binds tighter than `||`. Dropping the wrapper without keeping those parentheses would change the meaning, so I keep the group in parentheses.

The second is the `else if` that clears `summonBoss`: `Convert.ToBoolean(a && b && c) == true || time == "day" || offset < 625`. Here `==` binds tighter than `||`, so the original means "all three players are farther than `bossDistance * 2`", or day, or the `doom` offset is below 625. Writing `a && b && c || time == "day" || ...` gives the same grouping, because `&&` binds tighter than `||`. I could add parentheses around the `&&` group for clarity, but the result is the same either way.

I am deliberately not going further, for example rewriting `== false` as `!` or `== true` as the bare property. Keeping the explicit comparisons keeps this change mechanical and easy to verify against the old behaviour. The larger repetition, such as the eight `Play()`/`Stop()` calls and the copied stop-and-hide blocks across branches, is also out of scope. A loop or helper would be reasonable later, but it changes structure and deserves its own change.

The same `Convert.ToBoolean(... ) == true` pattern exists in the tent script. I am cleaning it up there too, and also dropping an unused `spawningCd` local that only captured the result of `Instantiate`. Other scripts probably follow the same habit and still need a look. After these edits, `Convert` may no longer be used in these files. Whether `using System;` can then go depends on what else in each file relies on that namespace, which I still need to check.

There is no behaviour change to test for, so the point of verification is proving equivalence.

- The project must compile cleanly.
- In play, the flames and lights should still switch on when any player is within `fxDistance` and off when all players leave.
- The boss should still be summoned only at night, before `nightLength - nightDelay`, with a player within `bossDistance` and the shrine at least 625 ahead of `doom` on x.
- `summonBoss` should still clear once all players are beyond twice `bossDistance`, at day, or when the `doom` offset drops below 625.

The two mixed `&&`/`||` conditions are where a test should focus, since precedence is the only place a mistake could slip in.